The camera test file's comments still carry a "J13:" prefix, at the top of the file and above the terrain-collision test. The tag means nothing to a reader and clutters the explanations. The comments should read as plain descriptions of camera behaviour with no tracking label.

The file's header comment opens with "J13:" before it describes the camera. That description covers culling distances that follow the graphics option, the right stick orbiting around the player, following the player's states, and terrain pulling the camera in front of it. The comment above TerrainBehindThePlayerPullsTheCameraInFrontOfIt starts with the same prefix. Nothing in the file defines "J13", so I read it as an internal milestone or step label that has outlived its use. I drop the prefix and capitalise the first word that follows, so each sentence still starts properly. The wording otherwise stays as it is.

This is a comment-only change in this file, so test behaviour does not change and no new test is needed. No other file is changing alongside this one. Other files probably carry the same prefix, and I still need to check them so the cleanup is consistent across the project.